The AlsatiaSurface API uses several names for the same operation across the SurfaceTools components. Examples are AddRange, addPoints and AddVertics for adding points, and GetEdgeIndices, getEdges and GetEdgeInFaceIndex for a face's edges. This file's calls should use the same, consistently cased names that every other component uses.

In this file the surface builder adds each row of points through mAlsatiaSurface.Vertices.AddRange(vertices, 0.0) and then passes the returned indices to AddFace. When mCreaseStart or mCreaseEnd is set and the face index is not -1, it takes the first or last face's edges through GetEdgeIndices and appends them to CreaseEdges. The other components call the same operations by different names: addPoints, AddVertics, getEdges and GetEdgeInFaceIndex. The surface API is probably being consolidated under one naming scheme, so these call sites have to move with it or the code stops compiling.

I am renaming the calls to AddPointsWithTolerance and GetEdgeList to match the other components. I am not wrapping the old names, because the arguments and returned lists stay the same, including the 0.0 tolerance and the -1 guards. I still need to check the declaration of AddPointsWithTolerance, because its name suggests the same point-merging behaviour that AddRange had. A test should build a lofted surface with both caps creased and confirm that the vertex indices, the face count and the crease-edge set all stay the same.